Three bugs in the clicky dice game. After the first clicky point, the round-win counter never resets, so no further point is awarded. The indicator dots stay lit after a point is awarded. If the inventory lookup fails, the start-playing button stays disabled and the player is locked out. All three should behave correctly.

In DiceController, reaching clickyRoundWinningCount == 4 lights Indicator_Dot_Image_4, increments the clicky points currency and starts HideWinningClickyImageAfterSomeTime. Nothing resets the counter, though. On the next win it probably moves past 4, the equality check never matches again, and the player gets only one point. I'll set the counter to 0 at the moment the point is awarded. The coroutine also only hides Winning_Clicky_Image, so the dots stay lit. Calling HideIndicatorDotOnLosingTheRound after the one-second wait reuses the existing cleanup and needs no new routine.

Separately, in ClickyGameScript, OnGetUserInventoryFailure only prints the error. The start button was disabled before the request, so it stays dead. I'll make it interactable again there. The dice tests should pin down three things: dots are cleared after the first point, four more wins bring CP to 2, and the button is interactable after starting the host and pressing start.